The main behaviour script is harder to read than it should be. The thread that saves log data is stored in a field whose one-letter name says nothing about its purpose. The serial-port reconnect check compares elapsed ticks against a bare multiplied literal that hides the real delay. Two try/catch blocks end with empty finally clauses that do nothing. This should be cleaned up so the code states its intent plainly, without changing how logging, shutdown or reconnection behave.

The `Start` method launches `SaveLogData` on a background thread kept in a field named `t`. The shutdown path then interrupts and joins it next to `receiveThread`. Next to that descriptive name, `t` is easy to misread. I'll rename it to `logThread` at every use: the declaration, the creation in `Start`, the null-guarded `Interrupt`, and the null-guarded `Join`. It is a private field, so the rename probably stays inside this class, though I'll still check that nothing else refers to it.

In `Update`, when the serial handler reports `SerialPortError`, the code rebuilds `VelroTroECUInterface_001` once `DateTime.Now.Ticks - serialCloseTime` exceeds `10L * 1000L * 1000L`, as long as `serialCloseTime` is not zero. A `DateTime` tick is 100 ns, so that literal is ten million ticks, which is exactly one second. It reads like it could be ten seconds or ten million of something else. `TimeSpan.TicksPerSecond` is the same value and says what it means. I prefer it to rewriting the check with `TimeSpan.FromTicks(...).TotalSeconds`, because it keeps the comparison in whole ticks and leaves the condition as it is. The strict greater-than and the zero guard stay untouched.

The empty `finally` blocks after the two catch blocks have no effect, so I'll delete them. The catch bodies, including the one that sets `UDPRunning = 4`, stay as they are. None of this should change runtime behaviour. The thing worth confirming is that the serial reconnect still fires about one second after a port error, and that shutdown still interrupts and joins the log thread cleanly.